When an Orbita lock configuration is held as the general lock-system configuration type, its MMF reports "ELockSystemInfo" instead of "OrbitaStatusInfo". Code working through the base type therefore picks the wrong provider assembly. The Orbita configuration should always name its own assembly, whatever type it is read through.

The base configuration declares a plain MMF auto-property with the default "ELockSystemInfo". The Orbita configuration declares its own MMF with the default "OrbitaStatusInfo", but because the base one is not virtual, this only hides it. The value a caller gets depends on the static type of the reference. A caller holding a LockSystemConfiguration reaches the base property and its default, even when the object is an OrbitaConfiguration. One option is to have the Orbita constructor assign the base MMF. I prefer making the base property virtual and the Orbita one an override. Then there is a single logical property, any setter call (including one made during JSON deserialization) lands on it, and the per-class default stays beside the declaration.

Other derived configurations that redeclare MMF probably hide it the same way and still need a look, since they would need override too. Otherwise they will keep the same problem. The test should deserialize an OrbitaConfiguration without an MMF value, store it in a LockSystemConfiguration variable, and assert that MMF is "OrbitaStatusInfo".